The local variable holding the headset check result in the unknown form-factor fallback is named `bH`, which says nothing about what it holds. Give it a descriptive name so the fallback logic reads clearly. Behavior must stay exactly the same.

When the endpoint's form factor comes back as `FormFactor.kUnknown`, the code calls `IsHeadsetConnected()`. It stores the nullable result in `bH`. If the result has no value, meaning no jack was found, it picks `kSpeakers`. Otherwise it picks `kHeadphone` when the value is true and `kSpeakers` when it is false. The name `bH` is too terse. A reader has to scroll back to the call to learn that the H means headset. That matters here because the three-way nullable logic is already easy to misread.

I am only renaming the local to `bHeadset` and updating its two uses. I am not restructuring the branch into a single null-coalescing expression. That would change the code's shape in a purely readability-driven edit and blur the explicit "no jack found" case. The variable is local, so nothing else needs to change. Behavior is identical, so existing tests of the fallback cover it. Those tests should check all three cases: null, true and false.